The ETF trend view model calls its helpers under several names for the same job: two price-level lookups, two premium/discount price routines, two completion checks and two rounding-mode spellings. The withdraw-entry marker and the end-time format also come from places other parts no longer use. The partial-class files should agree on one name per helper, one withdraw constant and one time format. The view model should then build as a whole, and the entrust, ETF-progress and quote-update flows should behave as they do today.

This file handles entrust and ETF updates. It rounds the remaining component quantity down to AmountInterval, so 450 with an interval of 100 becomes 400. It rounds ETF quantities down to multiples of 100 and truncates progress to three decimals. It marks components and the ETF leg complete, advances process status by trade type, stamps EndTime on Finished, and starts the next automatic step. On a quote it refreshes buy and sell prices, IOPV, premium and discount prices and profits. Most of these steps go through helpers whose names differ from the ones the sibling partial files are moving to: GetETFPrice, GetETFTradePramsPrice, IsETFEntrustComplete, IsComponentEntrustComplete, StartETFPurchaseAndRedeemTrade, CalculatorDiffETFPrice, UpdateETFComponentSnapshot, LoadETFTrendData.

The sibling files are settling on GetCodeHandicap for the handicap price and amount, and GetCashSubstitution for the premium and discount price. They use IsAmountComplete for the ETF deal/wait/calculated check, IsComponentCodeComplete for components, and CalculateTradeInfo for the premium and discount recomputation. Because these are partial classes of one view model, a name that survives in only one file breaks the whole type. So I bring this file onto the same names rather than keep aliases. Wrappers would leave two entry points per job, and that drift is what produced the duplicates in the first place. The continuation calls become NewETFTradeKJCommand with the same arguments: the trade number as a string, the TPType, and false. The async loader becomes QueryETFCodeInfosAsync and the per-quote path becomes SetTickData.

Three smaller references change with them. RoundType.RoundDown becomes RoundType.Down. The ETF path and the component path should both keep flooring, so 250 still becomes 200. The withdraw check uses TradeConstants.EntrustProp_OrdinaryWithdraw in both places. One is the early return in the entrust handler, which keeps withdraw entries out of the ETF totals. The other is the guard that only acts on status '8' withdrawals. EndTime moves from StringConstants.EndTimeFormat to BeginTimeFormat, which makes begin and end stamps share one format. I still need to confirm that this member exists on the class and gives the text the process list expects.

There are risks to check. CalculateTradeInfo recomputes BuyIOPV, SellIOPV, PremiumSell, DiscountBuy and DiscountProfit, probably matching what CalculatorDiffETFPrice did. I should confirm the two bodies really match before I drop the old name, since the quote handler calls it right after copying profits onto the option info. GetCashSubstitution must keep the '1'/'2' meaning: '2' is the premium sell side and '1' the discount buy side. IsAmountComplete must take deal, wait and calculated amounts in the same order as before. The Task.Factory.StartNew call hands over a method group. If QueryETFCodeInfosAsync returns a Task, StartNew may pick the Func overload, and the outer task would then finish before loading does. Nothing awaits it here, but the overload it binds to still needs a look.

The sibling files need the same renames, and some of them are already making them: timer handlers, IsAmountComplete, IsComponentCodeComplete, Utility.Round, GetCodeHandicap, GetCashSubstitution, SaveTradeInfo and CalculateETFEntrustAmountAsync. Any other partial file still using the old names must be found and moved before the type builds. The old definitions should be removed, or become the renamed bodies, so that only one of each remains.

Tests should fix rounding down for a component interval and for the fixed 100 ETF step. They should cover progress truncation, so 0.12345 gives 0.123 and 999 of 1000 never reports 1.0. They should check that withdraw-prop entries are skipped in the entrust path. They should cover Finished status with an EndTime in the expected format once completeCount reaches EntrustCount. Finally they should confirm that premium and discount profits still equal price difference times ReportUnit; for example, a sell price of 1.250 against a BuyIOPV of 1.240 with ReportUnit 1000000 should give 10000.